When it runs in iikoFront, the Master Delivery plug-in has no entry in the Plugins menu. Staff therefore have no way to open its settings screen from the front (server address, token, delivery sources, payment types and the order status to send in). Add a "Master Delivery" item to the Plugins menu that opens the configuration screen.

FrontPlugin.Run takes the container and a CompositeDisposable for the plug-in's lifetime, but its body is empty. So nothing the user can see gets registered when the plug-in starts. The workers and handlers are wired elsewhere, and the config can only be changed by some other path. I want a menu entry that calls IViewService.ShowConfiguration with the viewManager the menu callback passes in. I'll get IPluginIntegrationService from the container so I don't reach for a static PluginContext. The button's IDisposable goes into the run subscription with DisposeWith, so the entry is removed along with everything else when the plug-in stops. That needs the Resto.Front.Api and System.Reactive.Disposables usings.

The IViewService is resolved lazily inside the callback, not at Run time. That way it isn't created until someone clicks, which also keeps headless setups that run the plug-in without the WPF side from touching views at startup. A test should confirm the menu item is registered with the "Master Delivery" label and goes away when the subscription is disposed. Whether an in-memory host can check that still needs a look.